The effect-status master data's type values (rate change on a value, state granted, HP recovery) and a few effect ids (elemental special damage, magic and breath damage increase) are bare numbers. Battle code needs stable names for them, so the values are not repeated and do not drift apart.

Right now MasterEffectStatusModel only names its PassiveTarget bit values. The meanings of its type field (1 a rate on a value, 2 a state granted, 3 HP recovery) and of effect ids such as 60, 68 and 69 are not written down anywhere in the model. The new BattleConst wants its CALC and SPECIAL members defined from these model values, not from repeated literals. I'll add a nested static class of const ints next to PassiveTarget, following the same pattern. Const ints are compile-time constants, so an enum initializer in another file can use them directly, and they compare with the model's int fields without casts. A separate enum would force casts on both sides.

Element special damage is one case to handle with care. ToEffectRed is 60 for element 1, and the ids for the next elements follow it. Any code that adds an element offset to it depends on that element order and still needs a look. A test should pin the six values (1, 2, 3, 60, 68, 69) and check that BattleConst.EffectType.CALC and SPECIAL equal 1 and 2.